The special shop tests repeat the refining stone's item id as a raw number in several places, which makes them harder to read and easy to get wrong if one copy is mistyped. The treasure shop test also has a misleading comment: it says the side button only shows while the shop runs an event, but the Town keeps that button hidden, and the call is what the Town's button and the achievements' shortcut make. That test also stops short of checking that, after a purchase, the item box shows the refreshed shop list's first good and not the stale one. Tidy these tests and close that gap.

The treasure shop test opens the shop through `town.RequestTreasureShopList()`, waits for `town.TreasureShop`, buys a good, and then checks the aftermath. It checks that the item count matches the item manager, that `shop.TotalCost.text` is "0", and that `box.Select.enabled` is false. It never looks at what the box shows once the shop refreshes its list after the purchase. If the box kept pointing at the old `goods` JSON, or its caption went stale, the test would still pass. That is the gap I want closed.

To close it I read `GAME.GetInstance().TreasureShopList["gold_treasure"][0]` after the purchase. I assert it is not the same object as `goods`, which shows the list really was replaced and not mutated in place. Then I assert that `box.Name.text` equals `ItemSharedControl.MakeItemCaption(fresh.GetInt("itemid"), fresh.GetInt("amount"))`. Building the expected caption with the same helper the UI probably uses keeps the test from depending on caption formatting details. Comparing against a hand-built string would be brittle.

One edge case is that the refreshed first good may be identical in content to the old one. The server might well return the same item and amount. The `NotSame` check still holds there, because it is about identity, not value. The caption check still holds too, because it compares against whatever `fresh` says. What I must avoid is asserting that the caption changed. That would fail whenever the shop offers the same good again. I also assume "gold_treasure" has at least one entry after refresh. That seems reasonable, since the test just bought from it, but it still needs a look if this flakes.

The comment above the call needs correcting. It claims the side button appears only while the shop runs an event. The accurate description is that `RequestTreasureShopList` is what the Town's treasure shop button and the achievements' shortcut call, and the Town keeps that button hidden. That explains why the test calls the method directly instead of clicking a button. It also stops a future reader from trying to click something that never becomes visible.

Separately, the refining stone id 304000101 appears as a literal in the sevenday package test, the TP shop cancellation test, and the black market test. Each use passes through `Have(record, ...)`. A mistyped copy in one assertion would make the test silently compare against a different item. The before and after values would both be zero, and a check like `Assert.Equal(stones, Have(...))` would pass trivially. I'll hoist it into a class-level `const int RefiningStone` and use that everywhere. A const keeps it a compile-time value with no behaviour change. I considered reading the id from some game table, but the tests deliberately pin a known item. A named constant is the plainer choice.

Nothing outside this test class needs to change. The new assertions only read existing public state: `TreasureShopList`, `box.Name`, and `MakeItemCaption`. The constant replacement is purely mechanical, so the expected counts stay the same in the sevenday purchase (stones + 5), the cancelled TP purchase (unchanged), and the black market refusal (unchanged).